Problem reports sent from the app reach the server with their text mangled: spaces and punctuation are removed, so "scale report 5" arrives as "scalereport5". The message should arrive exactly as the user typed it, so that whoever reads the complaints can understand it.

The cause is probably CleanString. It replaces every character outside the class `[^\w\.@-]` with nothing. That keeps word characters, dots, @ and hyphens, and drops spaces and most other punctuation. The report text probably goes through it before it is sent, so a sentence collapses into one run of letters. I plan to widen the allowed class to word characters, whitespace and any Unicode punctuation (`\p{P}`). That keeps the cleaning step for other odd characters instead of removing it. Commas and exclamation marks then survive, which the Notes screen report "Notes screen, NSJ!" needs. I still need to check what else calls CleanString, because any caller that relied on spaces being stripped will now see them kept.

This test sends "scale report " plus the question number from the scale screen. It currently waits for the squashed "scalereport" form in the backend log. It should instead wait for the exact complaint field `"complaint":"scale report N"` and find the log line by the spaced text. It keeps checking the qno and the diatonic mode type on that line. The Notes and settings report tests need the same update.